The HUD base element has no behaviour. Every method, including Initialize, Update, Show, Hide, focus, the press queries and click simulation, throws NotImplementedException. Any scene that puts a button, label or background on the HUD fails at once. HUD elements need to initialize hidden, appear when a menu adds them and hide when it removes them. They also need to scale with the game size, face the HUD camera, keep a click area, and answer "was I pressed, held or released this frame". Without this, menus cannot be shown or used at all.

Right now VD_HudElement is a shell. Initialize, Reset, Update, ApplyHudElementEffects, the show/hide pair, the focus callbacks, SetCanControl, DoClick, the three press queries and the quad, scale and rotation helpers all throw. The click offsets, zOrder, isTouchable and mRightAuxHudElement are protected fields that nothing sets. Subclasses such as the textured element and the button call into this base, so none of them can run either. The HUD manager is being filled in alongside. It detects mouse and Return presses and tracks the focused and pressed element, so the base element should ask the manager rather than read input itself.

That decides the design. isElementPressDown, isElementActivated and isElementPressUpAndFingerReleased become one-line delegations to the manager's IsPressDown, IsActivated and IsPressUp. DoClick forwards to the manager's DoClick with the frame count. The alternative would be each element polling Input and hit-testing its own quad. That would duplicate logic, fight over which element is on top, and ignore keyboard focus. Keeping one detector in the manager lets a button's ApplyHudElementEffects just ask whether it is activated. Update calls ApplyHudElementEffects only when the element is both initialized and added to the HUD manager, so an element that is off the HUD is inert. The base effects method does nothing, which suits labels and backgrounds.

Initialize looks up the manager and stores the initial local scale. It then sets scale and rotation, computes the click quad, and force-hides itself unless it is already added. OnAddedToHudManager shows the element and recomputes the quad. OnRemovedFromHudManager force-hides it. Show and Hide toggle renderer.enabled, guarded for objects without a renderer, and Hide just defers to ForceHide for now. Reset re-enables control and recalculates the quad. Focus only tracks a flag, and the button overrides it to swap meshes. CanBeTouched combines isTouchable, now defaulting to true, with canControl. The manager can use it to skip labels and disabled controls, and GetClickQuad exposes the quad for hit-testing.

The click quad is the renderer bounds moved into HUD space. That means subtracting the HUD camera position and adding halfHudSize, which puts the origin at the bottom-left. The quad is then grown by the four offsets, so the centre shifts by half the difference of the opposite offsets. Its z is hudZposition plus zOrder so the manager can order overlapping elements. If there is no renderer I use zero-size bounds at the transform, so the quad collapses to just the offsets. RecalculateHudQuad does nothing if the manager is missing, because Reset could run before Initialize. SetScale multiplies the stored initial x and y by game height over basic game height and leaves z alone. It has to use the stored scale, or repeated calls would compound the factor. SetRotation copies the HUD camera's rotation.

The offsets, zOrder, mRightAuxHudElement and isTouchable become public so they can be set in the inspector and read by the manager. Subclasses now rely on initialScale being protected: the textured element returns it from GetInitialScale and reassigns it. The manager's InitializeLevel initializes every uninitialized element it finds. The button's Initialize has to set up its meshes before calling base.Initialize, and that ordering probably needs checking in the other subclasses that change with this.

Tests should check several things. An initialized element that was not added stays hidden and does not run its effects. Adding it shows it and removing it hides it. The quad centre and size follow the offset arithmetic for asymmetric offsets. Scaling applies once from the stored scale. CanBeTouched is false after SetCanControl(false) and true again after Reset. The press queries return exactly what the manager reports for that element.